The line-item getters that read the inventory site location and the override unit-of-measure set have meaningless one-letter names: u(), C(), K() and J(). Because of this, anyone reading the credit memo, invoice, sales receipt, sales order or purchase order field dispatch cannot tell which value a read returns without opening the line class. This makes the mapping from field names like "LineItems.OverrideUOMSetId" easy to get wrong. These getters should carry names that state what they return. Behaviour must not change.

In the credit memo field dispatch, reads of "LineItems.InventorySiteLocationId" and "LineItems.InventorySiteLocationName" call u() and C() on the CreditMemoLine. Reads of "LineItems.OverrideUOMSetName" and "LineItems.OverrideUOMSetId" call K() and J(). The line classes show what those bodies do. u() returns inventorySiteLocationRef.GetListId() and C() returns its GetFullName(). K() returns overrideUOMSetRef.GetFullName() and J() returns its GetListId(). The code is correct, but a reader has to trust that K means name and J means id. A swapped pair would pass any casual review.

I am renaming these getters in the line classes to GetInventorySiteLocationId, GetInventorySiteLocationName, GetOverrideUOMSetName and GetOverrideUOMSetId, and updating every read site. That covers the credit memo, invoice, sales receipt, sales order and purchase order dispatchers. I am leaving a wrapper under the old names out, because an alias would keep the confusing names alive. The setters in this file (D, p, s, Q) stay as they are for now. Renaming them would widen the change, and they still need their own look. The same goes for the ResetRate calls F() and G().

One catch is that the same one-letter names are reused with different meanings across classes. In one line class K() returns the class ref name, and that is being renamed to GetClassName. So I rename per class by what each body returns, not by name, and I let the compiler flag any remaining caller. A test should check that each read field returns the matching ref value, with id paired to ListId and name paired to FullName, for a populated credit memo line. This pins down that the renaming keeps the mapping intact.